Achievements such as level-ups, coin totals and vehicle purchases are marked as reported on this device even when the report to the platform fails. After a failure the achievement is never sent again. A failed report should be retried on the next qualifying event, so players still receive the achievement.

Right now, when the PlayerPrefs value for an achievement's prefsKey is 0, the code calls Social.ReportProgress with 100.0f. It ignores the callback and immediately sets the prefsKey to 1. If the report fails, for example because the player is not signed in or is offline, the flag is already stored and every later event for that id is skipped. The failure is permanent. The fix is to store the flag inside the callback, and only when the callback's bool is true. A failure then leaves the value at 0, and the next event for that id tries again.

One edge case: the flag is now set asynchronously, so events that arrive before the callback returns can trigger repeat reports. Reporting 100 percent again should do no harm, but that probably still needs a check. The class summary and the inline comment also need rewording to match the new behaviour. A test should pin down two things: a failing callback leaves the key at 0 and a later event reports again, and a succeeding callback sets the key to 1 and stops further reports.